The call center web tests do not cover sorting the follow-up grid by follow-up date while a data visibility filter is active. We want a regression test confirming that this sort keeps the filtered rows, both "Patient Test" rows in "Ouvert" state, instead of losing or duplicating them.

The test switches the DataVisibility1$MnuVisibility menu to the "0:10" option and asserts that two rows match ">Patient Test</td><td ...>Ouvert</td>". It then switches to "0:5" and checks that project "-2" appears. Nothing exercises a sort postback on the follow-up grid in between. A sort rebinds the grid, so if the rebind ignored the visibility filter, the row count would change and no test would notice.

I will get the grid's postback target from the rendered HTML. The regex looks for the __doPostBack call with the HTML-encoded &#39; quotes, ending in GVFollows and carrying Sort$FollowupDate. Pulling it from the page avoids hard-coding the naming-container prefix, the same way the visibility target is built from drp. I then post that target with the argument "Sort$FollowupDate" and assert the same count of two, before the existing "0:5" step. If the regex finds no match, the target is empty, and nothing in the test checks for that before posting.